The recording-error state of the room scan engine crashes when it is entered without parameters, because it always reads an error code from the first parameter. Entering it with no parameters or an empty array should work, reusing the last known error code instead of failing.

Today the entry handler of CStateSLRecordingError casts p_Parameters[0] to int with no check. If the state is entered with a null parameter array, or an empty one, this throws before the ImageSnap action is even looked up. That probably happens when the state is re-entered or triggered by a path that does not carry an error code. The class is a singleton, so it can hold state across entries. I plan to keep the error code in an instance field, _ErrorCode. It gets overwritten only when a parameter is actually supplied, and the rest of the method keeps reading a local errorCode as before.

I prefer this over defaulting to a fixed value. Re-entry keeps the meaningful code from the previous entry. On the very first entry with no parameters, the field is 0, which is the default for an int.

A test should cover four cases:
- a null array,
- an empty array,
- a fresh code replacing the stored one,
- a later entry with no parameters reusing the earlier code.

The cast still assumes the element is an int.